In the analytics class, two methods each send a second event after their main one, and these follow-ups live in variables called `eventName2` and `parameters2`. The names say nothing about which event they hold, so the methods are harder to read and maintain. Please give those locals descriptive names that reflect the event they carry, without changing any event names, parameter keys, values or sending behaviour.

Two static methods in `GameAnalytics` build a primary event with `eventName` and `parameters`, call `SendEvent`, and then build a second one. The level method sends "LEVEL_DAY" with "Level" and "Day". The iOS notification method sends "IOS_NOTIFICATION_FIRST" with an "enabled" flag that is true when any of `Alert`, `Badge` or `Sound` is nonzero. In both methods the second event's locals are just the first names with a "2" on the end, which hides what they are for. I'll rename them by their event: `dayEventName`/`dayParameters` for the level-day event and `firstEventName`/`firstParameters` for the first-notification event.

I considered pulling each follow-up send into its own helper method. That would change the shape of the class for little gain, so I'm doing a plain local rename. The event strings, dictionary keys, values, the `Alert != 0 || Badge != 0 || Sound != 0` expression and the comment above it all stay exactly as they are. These are locals, so nothing outside the methods refers to them. No test should see any difference: the same two `SendEvent` calls happen in the same order with the same payloads, and I'll run a quick compile check for any leftover reference to the old names.